When a sales delivery is printed after it has been approved, the printed total debt (累计欠款) counts that delivery's unpaid amount twice. The total should count it once, the same as it does for an unapproved delivery, so customers see their real debt.

Right now the form calls GetCustomerDebtAmount for the customer as of now and copies DebtAmount straight into CustomerDebtAmount. If several rows come back, the last row wins, and no rows means 0. The report then shows CustomerDebtAmount plus the document's UnPaidAmount as the statement amount. Once a delivery is approved, the debt figure probably already includes its own unpaid amount, so the print adds it a second time. An unapproved delivery is not yet in the debt, so adding it is correct there. I could change the report instead, but the report has no idea whether the delivery is approved. The simplest fix is to subtract UnPaidAmount in the form when HeaderRow.IsApproved is true. That keeps the report's "debt plus this document" rule, and I'll update its comment to say the caller leaves the document out.

The test should take a customer with no other debt, approve the delivery, print it, then unapprove it and print again. Both prints should show 本单欠款 and 累计欠款 equal to 200.